The store-and-forward code reads stored message filenames with misleading variable names. In `ForwardMessages`, the variable called `messageType` holds the SCID segment, `scid` holds the prescription GUID segment, and `messageId` holds what the error text calls the conversation GUID. `StoreMessage` uses a one-letter document variable and a `sendersId` that is really the SCID. Anyone tracing retries or archiving has to reverse-engineer the filename layout. Please rename these so each name matches the filename segment it reads. The forwarding, retry and archiving behaviour must stay exactly as it is.

`StoreMessage` loads the payload into an `XmlDocument` named `x`. It pulls the SCID node's text into `sendersId`, parses a GUID node, and passes both to `IOHelper.GetFilename` along with the message type, conversation id and destination id. `ForwardMessages` later splits each stored filename into `parts` and reads the segments back. It assigns `conversationId` from `parts[2]`, `messageId` from `parts[3]`, `messageType` from `parts[1]` and `scid` from `parts[2]`. Two of these names disagree about what `parts[2]` is. `messageId` drives the empty-GUID check, whose error text says "conversation Guid has empty guid.", and it is also the key for `RetryResendMessage`, `IncrementRetryCount` and `RemoveRetryCount`. The names therefore describe a layout that the values don't follow.

I'll name the values after the segments they actually read. `parts[1]` becomes `prescriptionScid` and `parts[2]` becomes `prescriptionGuid`. `parts[3]` becomes `conversationId`, and I drop the separate `messageId`. `parts[2]` still has to be a valid GUID, because a bad one must keep throwing `InvalidFileNameException`. So I parse it with `new Guid(parts[2])` and discard the result, with a comment saying it is only a check. This matches a helper elsewhere that parses `filenameParameters[2]` purely as a validation step. In `StoreMessage`, `x` becomes `document` and `sendersId` becomes `scid`, since the value comes from the SCID element, not from any sender field.

I could instead reorder the filename segments so the old names become true. That would change the format of files already sitting in the store and of the archive paths, which is far riskier than renaming locals. Renaming keeps every value flowing to the same place. `ArchiveFile` still receives `parts[1]` then `parts[2]` as its first two arguments. The retry bookkeeping still keys on the GUID from `parts[3]`. The empty-GUID check still tests that same value, and now its message matches the variable.

One small behavioural tidy-up comes with this. The per-file reset at the top of the loop cleared `messageType`, `scid`, `errorMessage` and `messageId`, but never `conversationId`. Since the id the retry calls use is now `conversationId`, I reset that instead, together with the two prescription strings and the error message. That keeps the existing rule that nothing from the previous file carries over. A bad filename throws before `conversationId` is reassigned, so the `finally` archive and any retry calls on that path now see `Guid.Empty` or fresh strings, never stale values.

The local `const string LogPfx = "[SF] "` inside `ForwardMessages` looks redundant, so I'd like to remove it. `LogPfx` is still used throughout the method, though, so I need to confirm a member with that name exists on the class. If it doesn't, removing the local won't compile. If its value differs from "[SF] ", the log prefix changes, and that needs a look before I drop the local. The companion cleanups elsewhere, such as event-log source strings moving to `EnumConstants` and fully qualified `ExceptionHelper` calls being shortened, are the same kind of naming work and don't touch this logic.

A test should pin down that a stored message produces the same archive call and retry key before and after the rename. Specifically, `ArchiveFile` should get the SCID and GUID segments in the same order, and retry counts should be keyed by the `parts[3]` GUID. It should also cover the error paths. A non-GUID in `parts[2]` or `parts[3]` must still raise `InvalidFileNameException`, and an all-zero `parts[3]` must still archive as `Error` with the conversation message. A second file processed after a failing one must not inherit the first file's values.